AI corps that are at war should attack a weaker enemy province right next to them. When the AI is at war with a neighbouring nation, its corps beside a weaker enemy land province do not pick that province as their move target. The AI ends up passive in wars it should be fighting. A regression test should cover this.

In AIMain, the target loop over place.Neighbours picks a neighbour when it is controlled, is not water, and the foreign org there is below corps.GetOrg(). The war check is nation.Diplomacy.HasActive<ContractWar>(nation, neighbour.ControlledBy). That asks for one exact war contract between the two nations. It probably misses cases where the war stands through allies or is set up differently, so the corps never sees a valid target. MilitaryController.Instance.AtWar(nation, other) is the central check the rest of the military code probably relies on. Using it in place of a separate contract lookup keeps the AI consistent with movement and combat.

The test starts a random game and picks an AI nation. It finds an owned land province that has an own neighbour and a foreign-controlled land neighbour, and declares war on that neighbour's controller by sending PrefabContractWar. It spawns one buildable division there as a corps, runs DoNextRound, and asserts that corps.GetMoveTarget() is controlled by the enemy. The weaker condition assumes the enemy province's foreign org is below the new corps' org. That probably holds at game start, but it is worth checking.